Downloads that finish correctly are sometimes reported as failed: the pack download logs an error and is treated as broken even though the whole file arrived. A completed download should count as successful whenever the file on disk matches the size the server announced.

Right now DownloadManager learns the expected size only from a DownloadProgressChanged handler. That handler stores TotalBytesToReceive in bytesTotal only when ProgressPercentage is exactly 100. If that event never arrives with 100 before DownloadFileCompleted fires, bytesTotal stays 0. That can happen with a small file, or because the progress events are raised asynchronously. The length check then compares the real file size against 0 and marks a good download as failed. Reading TotalBytesToReceive from any progress event would not fix the root problem, because I still depend on progress events arriving before completion.

Instead I will compare the file's length against the Content-Length response header. I will read it from client.ResponseHeaders inside the completion handler and convert it with Convert.ToInt64. Then the progress handler and bytesTotal can go, and the comment should now name the header. This relies on the server sending Content-Length, so whatever server the tests use needs to send it. A test should show that a small pack downloads and is treated as complete, and that a file shorter than its Content-Length still counts as failed.